Three goals that ask the player to reach a number of workers do not complete when the player hires the last worker needed. These are L1_17 (20 workers), L2_4 (10 workers) and L3_2 (10 workers). The count is only rechecked when a ninja is recruited, so a player who has enough workers stays stuck until they happen to recruit a ninja. These goals should complete as soon as the worker count reaches its target through hiring.

Right now L1_17, L2_4 and L3_2 call TestActionOrSubscribe with a GetAmountWorker() threshold, but they subscribe to Ninja.OnRecruitNinja_SubUnsub. So the condition is checked once when the goal is set and then only on ninja recruitment. The comment on L1_17 even admits this. It looks like the line was copied from the ninja-count goals such as L3_3, which correctly use the recruit event for GetAmountNinja(). The fix is to subscribe these worker goals to Worker.OnHiredWorker_SubUnsub, which follows the same _SubUnsub pattern. I also need to rewrite the L1_17 comment so it describes hiring instead of recruitment.

I could subscribe to both events, but the recruit event has nothing to do with the worker count. The only case where it would matter is if recruiting a ninja can change the number of workers. I should check whether recruitment consumes or converts workers. If it does, the count only drops, so it can never newly meet a >= threshold, and leaving that event out loses nothing. I also need to confirm that Worker.OnHiredWorker_SubUnsub fires after the worker has been added, so GetAmountWorker() already includes the new hire when the predicate runs. A test should cover a goal that completes on the hire that reaches the threshold, and should check that recruiting a ninja no longer triggers the worker check.